The static stats field for the three-card draw mode is named game2Card, but it holds the "3card" entry. It is used whenever cardsTurned is anything other than 1. A doc comment has to warn readers that the name is misleading. Anyone reading the stats, profile, or easy-deck code could take it for a two-card mode. Please rename it so the name matches the mode it tracks. Saved data and on-screen behaviour must not change.

Right now the static stats class has two GameStats instances. game1Card is built with "1card", and game2Card is built with "3card". The branches that update total time, games played, and the win stats (gamesWon, bestScore, leastMoves, bestTime) send every non-1 cardsTurned value to game2Card. The doc comment on it says outright that the field name is wrong. The fix is a plain rename to game3Card, plus trimming the comment so it just describes what the field tracks. The constructor key stays "3card", so whatever persists under that key keeps working and players don't lose stats. I'm not renaming the key to match the old field name or adding a new "2card" entry, because either would split or orphan existing data.

Since this is a public static field, every reference elsewhere has to change too. That means the stats panel binding (its UI fields named gamesWon2, gamesPlayed2 and so on can stay as they are), the profile panel's top-score comparison and its comment about ties, the easy starter-deck check that sums the wins of both modes, and the UI test that reads the three-card games played. I should also search the project for any leftover game2Card references. A test should confirm that winning an easy one-card game leaves the three-card gamesPlayed unchanged, and that the three-card column still shows the "3card" values.